When a second enemy enters the sniper-run trigger while the first is still in its shooting pause, the first enemy never resumes running. After the waits, the wrong enemy gets resumed and set to "RunForward", and the first one stays frozen. Each enemy that stops to shoot should later resume its own run, whatever enters the trigger in the meantime.

Today ShootPlayer reads the Enemy field at every step. It pauses the enemy's splineMove and plays "ShootStraight", waits twice the "ShootUp" clip's length, deducts Damage from the health bar, then waits 3 seconds. After that it checks Enemy and resumes it with "RunForward". The trigger entry overwrites Enemy whenever another enemy comes in. So a coroutine that is still waiting ends up driving whichever enemy came in last, and its own enemy is left paused.

My fix is to copy Enemy into a local at the start of the coroutine and use that local everywhere. I will keep the Unity null check on the local, so an enemy destroyed during the waits is still skipped. I could stop overlapping shots or keep a queue of enemies, but either one changes how shooting works. The comment says each entry starts a new overlapping shot, and I am leaving that as it is. GuardTrigger.MoveAgain has the same problem with Guard and needs the same local copy. The test should send a second tagged enemy in during the first one's shot. After the waits, the first enemy must be playing "RunForward", and the damage from both shots should still take the controls away.